On the system manager's menu permission page, saving a leaf menu's rights gives the wrong result. The row is processed only when its "r" field is posted, and the modify, add, delete and print flags are set as soon as their own field is present, whatever its value. As a result, rows without "r" are skipped entirely, and checkbox values come out wrong. Each leaf row should be handled according to its own fields, so the saved rights string matches what the administrator selected.

For each leaf item, the save loop builds `menuRight` by appending "1" or "0" for each of the "r", "m", "a", "d" and "p" form fields keyed by `item.MenuId`. The outer guard checks whether `item.MenuId + "r"` is present. The "r" check itself is fine. But the "m", "a", "d" and "p" checks each combine a null test on their own key with an empty-string test on the "r" key. That is a copy-paste error. A posted-but-empty "m" still counts as granted whenever "r" is non-empty. And if "m" is present while "r" is absent, calling `Equals` on the missing "r" value is never reached, because the outer guard skips such rows.

The fix is to test each flag's own key on both sides of the condition. I also need to change the outer guard. It should key off the "v" field rather than "r", so that a row is processed because the row itself was posted, not because its read box happened to be ticked. I'm inferring that "v" is a per-row marker in the page markup. I still need to check the rendering code to confirm that a field with that suffix is always emitted for leaf rows. I'm keeping the repeated if/else blocks rather than folding them into a loop over suffixes, to keep the change small.

A test should post combinations for a single leaf: "v" with only "m" checked, "v" with "m" present but empty, and no "v" at all. It should assert the resulting five-character `menuRight`, or that the item is skipped when "v" is absent.